The V2 criteria-based action status update on `ActionService` is private, so callers outside the service (for example the controller/API layer) cannot use it directly. It should be callable from outside the service. Its parameter order should also match the rest of the action-service methods being aligned in this pass, so that call sites read consistently.

Right now `UpdateActionsStatusV2ByCriteriaAsync` on the partial `ActionService` is private and takes the tenant, then the `DeviceStateEntity`, then the `BulkActionStatusUpdateRequest`, then the cancellation token. It checks the device state with `Ensure`, calls `actionProvider.UpdateActionsStatusV2ByCriteriaAsync`, and materialises the results. I'm making it public so it can be called from outside the service, and putting the request before the device state. That matches the provider call, which takes the tenant, the request and the token. The other action-service methods are being reordered and renamed in the same pass, such as `UpdateActionStatusAsync` and the old `ProcessActionResultsAsync` overloads, so this one needs to fit that shape too.

Because the method becomes public, `IActionService` probably needs a matching declaration with the same parameter order. Every internal caller of the old signature must be updated. Swapping two different types will at least fail to compile, not bind silently. The `APIClient.Utility` and `Features` usings look unused now and can be dropped. A test should call the public method through the interface, check that a null device state is rejected, and check that the provider is called with the same tenant and request.